The angle-reading code in the main page is hard to follow because of its names. The buffer that holds each 603-byte read is called `temp`, the decoded per-sample array is `temp2`, and the standard deviation is stored in a variable called `variance`, so a comment has to warn that it is not the variance. There is also noise, such as redundant casts and an exception variable that is never used. The page should behave exactly the same, but names should say what each thing holds, so the next person touching the resolution or averaging math does not get misled.

The code keeps two fields on MainPage: a 606-byte array called `temp`, filled by `JalvonoDevice.MA_ReadData` with 603 bytes per pass under `deviceLock`, and a 200-slot int array called `temp2`. The loop steps n from 3 by three bytes per iteration and builds each sample from two bytes, high byte first. It then averages the 200 samples, sums the squared deviations, and takes `Math.Sqrt` of the sum over 200. The result lands in a local named `variance`. `resolution` is then computed as 16 minus log2 of six times that value, floored at 1 inside the log.

The trouble is only naming. Someone reading `variance * 6` in the resolution formula would reasonably think six variances were meant. The comment above the square root exists only to correct the name. `temp` and `temp2` say nothing about the frame or the samples. I am renaming them to `frame` and `samples`, and the local to `std`. The accumulator briefly holds a sum of squares before the root, and the comment can now just say the result is the standard deviation in counts, without the "not the variance" caveat.

I considered splitting the accumulator into a separate sum-of-squares variable and a standard-deviation variable. That is arguably clearer, but it is more change than a rename, and the comment covers the intermediate state. I also leave the odd loop shape alone (n++ plus n += 2) and the Chinese comments. Restructuring the loop invites off-by-one mistakes at the last sample, which starts at n = 600 and reads index 601, inside the 606-byte buffer. The comment referencing `temp[601]` needs to become `frame[601]`.

Smaller cleanups belong here too. `(double)zeroAngle` and `(double)ZeroAngle` are implicit widenings from byte, so the casts add nothing. The `(int)iAdd` cast on the `MA_ReadReg` call is probably redundant; I still need to check the declared type of `iAdd` and the `MA_ReadReg` signature to be sure it resolves to the same overload. `catch (Exception ex)` never uses `ex`, which produces a compiler warning, so it becomes `catch (Exception)`. The catch body still just resets the textbox to `min`.

For edge cases, nothing numeric should move. The `Math.Max(std * 6, 1)` floor still gives 16 bits when all 200 samples are equal. The zero-angle scaling of 360/256 is unchanged. The fields are accessed only inside this class as far as I expect. Because they are private by default, other code should not depend on the old names, though a project-wide search is cheap and worth doing.

A test should feed a known 603-byte frame through the decoding and statistics and check the outputs. Constant samples should yield resolution 16. Samples giving a standard deviation of exactly 1 count should yield 13.4. A mean of 16384 should map to 90.00 degrees. Since these paths read from hardware, the practical check is probably to compare displayed values before and after on the same device, or to pull the math into a pure helper later for unit testing.